The interstitial ad setup is written out twice: once at start-up and again whenever a fresh ad is requested after the old one is destroyed. Both copies repeat the same ad unit ID and the same six event handlers, so a change to one can silently miss the other. The two paths should share one setup, with no change in how ads load or report events.

Right now the start-up method (the one that sets `instance = this`) builds a new `InterstitialAd` with the placeholder unit ID and subscribes `HandleAdLoaded`, `HandleAdOpened`, `HandleAdClosing`, `HandleAdClosed`, `HandleAdLeftApplication` and `AdFailedToLoadHandler`. The reload method later destroys the current `interstitial` when one exists, then repeats exactly the same construction and subscriptions before building an `AdRequest` and calling `LoadAd`. If someone adds a handler or changes the unit ID in one place only, the first ad and the reloaded ads behave differently, and that is hard to notice.

I'll move the construction and wiring into one private method that assigns the `interstitial` field, and call it from both places. I'm not reusing a single instance across reloads, because the reload path already destroys the old ad before making a new one, and I want to keep that lifecycle. The helper only builds and wires the ad. The destroy check, the request building and `LoadAd` stay in the reload method, and the analytics `LogEvent` for "InitAdmob" stays in start-up after the ad is built, so it still fires once and in the same order. Each call creates a fresh object, so handlers can't be subscribed twice on the same ad. A test should check that after start-up and after each reload, the current interstitial has each of the six handlers attached exactly once, and that the old ad is still destroyed before it is replaced.